The certificate dialog lets a store certificate without a private key be saved as the signing certificate. It only warns about the missing key, then writes the thumbprint to the configuration anyway. The choice should be refused so the saved thumbprint stays empty, and a test should prove this without a person clicking through dialogs.

In buttonOK_Click, when the selected store certificate has no private key, a MessageBox appears and execution goes on. The configuration is then written with that certificate's thumbprint. I am turning that check into a thrown exception, so the handler's error path takes over and the thumbprint is not saved. That error path probably shows its own message box, which still needs a look. In buttonCreateCertificate_Click I am also reloading the list from the store named in comboBoxCertificateStore instead of always the current-user store.

The test has to drive FrmCertificates directly, and any message box would block it. So the test helper gets a method that starts a WinForms Timer. Every 200 ms it closes each open form whose Modal is true, iterating over a copy of Application.OpenForms because closing changes that collection. The method returns the timer so a using block can stop it. The test should add a keyless certificate to the CurrentUser My store, select it, press OK, and assert that MicrosoftStoreDigitalCertificateThumbprint reads back as empty.